The chart control has several robustness problems. Opening the smoothing menu (Mild, Medium or Aggressive) when no series is loaded throws instead of doing nothing. When the user hides every series in the Properties dialog, each repaint keeps adding to the last chart's stored height, so the stored percentages drift further with every paint. The control also leaks GDI objects: the fonts, brushes and pens it owns are never released, and a temporary measuring font and a dialog's Graphics are left undisposed. All of this should be fixed so that an empty or fully hidden chart behaves quietly and resources are freed.

Each smoothing handler casts charts[indexSelectedTitle] straight to ChartData. When charts is empty, or the selected index is past the end, that indexing throws. The cleanest fix is an early return in each of the three handlers when indexSelectedTitle >= charts.Count. I am not adding a negative check because the comparison I need is only against the count. In the layout code, the gap below 100 percent (100 - Yh) is folded back into lastChart.Height so the stored heights sum to 100. With every chart disabled, Yh is probably always below 100, so each paint grows the last chart's height again. Gating that correction on lastChart.Enabled means a hidden-everything layout leaves the stored heights untouched. Being hidden is a valid state, so I am not clamping or resetting anything there.

For resources, Dispose(bool) currently releases only components. When disposing is true, I will also dispose the fonts, brushes and pens the control creates: fontScale, fontData, the brushes and the pens. I will keep this inside the disposing branch so finalizer paths do not touch managed objects. In the scale calculation, a fresh 6-point drawFont is created only to measure "00.00", and it is then dropped. I will dispose it right after MeasureString. I still need to check that nothing later in that method reuses drawFont before it is reassigned. The dialog's constructor also calls CreateGraphics and never disposes the result, so that Graphics gets disposed after measuring.

Tests should pin down two behaviours. First, choosing Medium on an empty chart must not throw. Second, after unchecking all series and painting twice, the stored height stays at 50.